ImagePoint exposes its coordinates twice: as X and Y, and again through two internal properties named int_0 and int_1 that just forward to them. The QR module-path stepping, the grid sampler and the finder code all use the unclear names, so the zigzag logic is hard to read and check. PolygonRegion has the same kind of duplication, with IsInside and GetBounds forwarding to Accepts and GetBoundingBox. Each type should have one readable way to get at its coordinates and its hit test, so the geometry code can be followed and reviewed. Decoding behaviour must not change.

The method I'm looking at walks the QR data path one module at a time. It takes the current point, shifts column indices right of 6 by one so the column pairs line up around the timing column, and then picks a move. On an odd column it steps left. In an upward pair it goes up and right; in a downward pair it goes down and right. Afterwards it checks the module type at the new cell. A 2 (Timing) is skipped over. A 1 (Reserved) turns into the next pair to the left, or jumps the row to size - 9 when the column is 8. A 3 (Alignment) makes it keep stepping until it lands on something that is neither 3 nor 2. All of this is written with point.int_0 and point.int_1, which forward to X and Y. Lines like "point.int_1--; point.int_0++;" make it hard to see which axis moves, and that is exactly what a reviewer has to check.

Nothing here is broken. The trouble is that ImagePoint has two names for each coordinate, and the less readable pair is the one in use. I could rename the aliases to something clearer, but that still leaves two names per coordinate and invites code that mixes them. Removing the forwarding properties and using X and Y directly leaves one name per coordinate. Because the aliases only forward, every read and write maps one-to-one: int_0 becomes X and int_1 becomes Y. The in-place mutation of the point and the "point = null" exit when X drops below 0 behave as before.

PolygonRegion has the same pattern. IsInside(x, y) only calls Accepts and GetBounds only calls GetBoundingBox. I'll delete both wrappers and have callers use the underlying methods. The bounds-trimming loops that shrink top, bottom, left and right while the region still accepts the pixel switch to Accepts. RegionsOverlap switches to GetBoundingBox. ContainsPoint already calls Accepts, so it stays as it is.

Once the aliases are gone, every remaining use stops compiling, and that makes the compiler a checklist. This includes the grid sampler (SampleModule, the start/end endpoints, and the rowPoints/columnPoints built from the path centers) and the finder code (the peak from FindMaximum, the four polygon corners built from center plus the rotated edge offsets, and the two histogram routines that read centerX/centerY). I need to keep the axes straight in every spot, especially where a local is named column or row. In the finder, column = peak.X and row = peak.Y, and contrast is then indexed [row][column]. In this method the modules array is indexed [Y][X]. The sampler's pixels are indexed [x][y]. None of that indexing changes; only the property names do.

The risky part is a slip that swaps X and Y in one spot, since both are ints and the compiler won't catch it. The spots where the code writes each axis separately need the most care: the Reserved branch in the upward case (Y++, X -= 2, then X == 6 and Y == 7 fixups), the downward Reserved branch (Y--, X -= 2), and the local-copy loop in the Alignment handling, which reads X into column and adjusts it when it is below 6.

For tests, I'd drive the traversal over a full symbol of at least one size that contains an alignment pattern. I'd record the full sequence of points the method returns and check that it is unchanged, including the final null. I'd also decode a few known images end to end to cover the sampler and finder paths. A build that has no int_0, int_1, IsInside or GetBounds references left confirms the cleanup is complete.